In the Game scene, clicking the pause button doesn't play its button click sound. The sound seems to be cut off right away, because pausing stops all sounds. Button clicks should always give audible feedback, the pause button included.

Managers takes every manager from its own GameObject in Awake and calls Initialize on each in a fixed order. Right now that order is Data, Player, Audio, Text, PauseManager, Game, Missions. AudioManager probably hooks its button click sound onto the buttons during Initialize, before the GUI-side managers add their listeners. That would make the click sound fire first on the pause button, and then the pause listener stops all sounds and kills it. Unity invokes a button's listeners in the order they were registered, so the fix is an ordering fix: moving Audio to the very end of the start sequence makes its listener run last.

The other option would be to have pause skip the button sound, but that spreads audio knowledge into the pause logic. Before I move it, I still need to check that none of Text, PauseManager, Game or Missions uses AudioManager during its own Initialize. Otherwise they would be relying on something that isn't set up yet. I'll also update the file's header comment to explain why Audio comes last. A test should press pause and assert that the click sound is playing afterward, and check that other buttons still play their sound.